In a dorvetra_multi block, each generated clone gets its "#v" item but keeps variable placeholders such as $variables.tail$ as literal text. Clones should have their variables filled in, the same as the rest of the request. Otherwise a repeated element cannot mix variables with the item value.

Right now the multi expansion splits the values list on the separator. For each item it clones node.FirstChild and replaces "#v" in the clone's first child with the trimmed item. That text never goes through ParseValue, so a template like "$variables.tail$-#v" is sent with the placeholder still in it. I fill the variables first by calling ParseValue on the clone's first child value, then replace "#v". I keep this order on purpose: if I substituted the item first, an item that happens to contain $...$ would be parsed as a variable. Only the clone's first child is touched, as before. The values attribute itself probably already resolves its variables elsewhere, but that still needs a look.

A test should set tail to "z" and list to "x; y" and use the separator ";". It sends the template through the SOAP call and checks that the upper-cased result is "Z-X,Z-Y". That confirms both clones got the variable and their own trimmed item.